Progress reporting in the agenda is split across two shapes. The court synchronizer now reports progress as done, total and text, shared with the document-download flow. The form's practice sync and court loading must use that same shape so status updates keep reaching the screen.

Today the form wraps ShowStatus and search.ReportProgress in a Progress<ProgressUpdate> and passes it to SyncPracticeAsync and LoadCourtsAsync. On the synchronizer side, ProcessPracticesAsync, RunUpdateAsync and the document service callback report a record of done count, total (0 when unknown) and display text, the same one the download path uses. IProgress<T> is contravariant, but the two records are unrelated types, so the form's Progress instances must carry that exact type. I could bridge with a lambda that converts one type into the other, but that keeps two parallel progress types alive for no gain. Switching the type argument directly is cleaner.

The receivers also need checking. ShowStatus and search.ReportProgress must take the new record, and they probably read its fields. Since the total can be 0, neither may divide by it or draw a determinate bar in that case; text alone should show. Creating the Progress on the UI thread still marshals callbacks to it, and the court load still passes CancellationToken.None. A test should check that a report with a zero total shows only its text, and that a counted report reaches the label during sync.